The battle console rig (the console with its systems beside it and the camera rig below it) can only be built inside BattleTests' private scene helper. Other suites cannot reuse it. Job tests need that rig to drive a real common-mode battle or the tutorial path, firing a shell and checking the battlefield survives the loading scene's unload. Make the rig available to every test suite.

Right now BattleTests.BuildBattleScene builds a TankConsole GameObject by hand. It uses its Child helper to nest Pivot, CameraParent and Camera, adds Camera and CamLayerCullDistances, and adds the five TankSystems. Then it adds TankConsole and points each system's Console at it. BattleJobTests needs the same rig, so I'm lifting it into TestHost as a public static helper that returns the console. The BattleTests helper then just calls it after setting up the page and event system. Building the camera chain bottom-up with SetParent(…, false) avoids depending on BattleTests' private Child helper.

The fire test fires through TankFireControlSystem, and no warnings may be logged. So the helper also gives the fire control a shot spread curve, a linear curve from 0 to 3, so that a firing spread has a defined value. Because the helper returns the console, the job tests can chain it into EngineHost.SceneBuilder lambdas, where the returned object is probably used in a truthiness check. The tutorial test also needs BattlefieldMgr to move itself and BattlefieldUnitsMgr into Level4 by name rather than into the active scene, so they outlive Level3's unload.